When a generated file sits directly under the project root rather than inside a folder, adding it to the project fails. The parent's automation object is the project itself, not a project item, so nothing gets added. Files at the root should be added just like files in subfolders.

Right now the code asks the hierarchy for the parent of the item id. It converts that parent id with Convert.ToUInt32, fetches VSHPROPID_ExtObject, casts the result to ProjectItem, and calls AddFromFileSafely on its ProjectItems. When the parent is the project root, the ExtObject is an EnvDTE.Project. The `as ProjectItem` cast then gives null and the call dereferences null. Also, the root's item id is probably the special root value, which comes back as a negative int. Convert.ToUInt32 would throw on that. So I reinterpret the value bit for bit with an unchecked cast from Convert.ToInt64.

Both Project and ProjectItem expose a ProjectItems collection, so I branch on the type and take the collection from whichever one I get. I don't go through the hierarchy a second way. A short comment explains why the root case differs. If some other object type comes back, the hard cast still throws, which I accept. A test should add a file whose parent is the project root and check that it lands in the project's ProjectItems. A second test should check that nested folders still work.